The guestbook page has several rough edges. Admin edit and delete options appear to anyone whose browser sends a cookie named blUser. The delete links need only an id. The verification code is checked against a value the browser itself sends back. Form errors go into the shared application cache, so one visitor can see another's message. Posting crashes when the browser sends no referrer. Paging links break when the search text holds characters like & or spaces. Fix all of this, and make the same fixes on the article, comment and trackback pages.

Right now the guestbook code-behind decides whether to render admin options by checking Request.Cookies["blUser"] != null. Anything that sets a cookie with that name gets the edit and delete links. The delete link in Admin_Opt points at Item_Delete.ashx?act=MsgDelete with only the entry id. The posting handler compares CheckCode with Request.Cookies["CheckCode_msg"].Value. On a validation failure it writes ErrMessage and ErrCategory into Cache before redirecting to BlogEdit.aspx?act=ErrMsg. Cache is application-wide, so concurrent visitors can overwrite or read each other's messages. After a successful post it redirects to Request.UrlReferrer.ToString(), which throws when no referrer is sent. The paging call appends Request_q raw after "&act=Gb&q=".

I'll use UserModule.UserName != null as the signed-in test. It reflects the server's view of the user, not whether a cookie exists. The delete link gets a token parameter filled from UserModule.DeleteToken, so a delete URL only comes from a page rendered for that user. Get_Admin_Opt gains a $token$ replacement next to $gb_id$ and $blogSkin$. The verification code moves to Session["CheckCode_msg"], compared with a cast to string. A missing session value becomes null and simply fails to match the submitted code, which covers what the old null-cookie check did. ErrMessage and ErrCategory move to Session so each visitor keeps their own. The redirect falls back to Request.Url when UrlReferrer is null. Request_q goes through HttpUtility.UrlEncode before it is put into the paging query.

I could keep cookie checks and just add the token. But then the admin check would still trust a client value, and the article, comment and trackback pages would behave differently from the guestbook. Those pages get the same treatment: the same UserName test, a token on their delete links, session-based verification code (CheckCode_comm on the article page), session-based errors, the referrer fallback and encoded q. The trackback ping path also needs int.TryParse for the id (with -1 as the fallback) and a Response.End after the XML.

Other places have to agree with this, and they still need a look. BlogEdit.aspx's ErrMsg branch must read from Session instead of Cache. The image generator that issues CheckCode_msg and CheckCode_comm must write to Session. Item_Delete.ashx must reject requests whose token doesn't match UserModule.DeleteToken. UserModule must expose UserName and DeleteToken in a way that works on these pages. Session state has to be enabled for the pages and the handler.

For tests: a visitor who only has a blUser cookie should see no admin options. A signed-in user's delete links should carry the token, and a delete without it should be refused. A wrong or missing verification code should produce the error page, with the message scoped to that session. Posting without a Referer header should redirect instead of throwing. Searching for text with & or spaces should give paging links that keep the full query.